The grocery payment-method report no longer lines up with the shared sales model. The bank-transfer amount on each sale's payment split and the bank settlement type for returns now go by different names, so the report must read them under those names. Also, the report currently subtracts every return that isn't a draft. Only posted returns should reduce the totals, so the figures match what was actually booked.

Right now LoadAsync keeps any sales return whose Status is not DocumentStatus.Draft. That means any other non-draft status counts too, probably including cancelled or voided returns, and those get subtracted from the payment-method figures. I want the filter to match on DocumentStatus.Posted only, the same way sales are already filtered to exclude cancelled invoices. I'll check which other statuses DocumentStatus has, so I know this doesn't drop something that should count. The report method sums the cash, card, transfer and credit parts of each sale's PaymentSplit. It then takes returns by SettlementType, matching Cash, Card, the bank-transfer value and Credit. The shared types now use Bank on the split and SettlementType.Bank. Other services are moving to the current enum names in the same way (Mixed, Standard, Closed, Preparing). So I'll read p.Bank and match SettlementType.Bank.

I keep the local variable and the "تحويل بنكي" label as they are, because only the source names change. A Mixed settlement on a return still matches none of the four rows. That is how it behaves today, and I'm leaving it alone. A test should pin down a few things. A cancelled or otherwise non-posted return must not reduce any row. A posted bank return must reduce the bank-transfer row. The bank part of a sale's split must land in that same row.